The presenter can't navigate from a client search to that client's appointment or invoices through its view interface. The control already has working methods for both, but the presenter doesn't see them as part of the contract. Wire them in so navigation goes through the interface and not through the concrete form.

ClientSearchControlNew already has public GoToAppointment and GoToInvoices methods. Each one shows a wait dialog and asks MainForm for the appointment book or the invoice view. They are plain public Subs, though, so a presenter that holds the view only as MPPresenter.IClientSearchNew can't call them. The interface probably declares these members now, or is about to. In that case VB needs an explicit Implements clause on each method, or the class won't compile. I'll add Implements MPPresenter.IClientSearchNew.GoToAppointment and .GoToInvoices to the existing signatures. That is simpler than writing new wrapper members, and the bodies and parameters stay exactly as they are.

The signatures must match the interface's exactly: Guid, Date, Boolean for the first, and Guid for the second. Other views get the same treatment. For example, InvoiceMasterView.ClientGUID implements IInvoiceMaster. I should check that the class declares Implements IClientSearchNew. A test should use a mock IClientSearchNew and confirm that the presenter calls GoToAppointment and GoToInvoices with the selected client's GUID.